Module-name lookup silently drops every name after the first node whose text has no underscore, so modules go missing from the list. Also, a read that finds no match leaves its XML reader open and the file locked. Both should be fixed.

Right now the loop over the XPath results cuts each node's InnerXml at its last '_' using Substring with LastIndexOf. When the text has no underscore, LastIndexOf returns -1 and Substring throws. The existing comment says the outer catch then ends the loop, so moduleNames holds only the names gathered before that node. A name without a suffix should simply be taken whole. I compute the index once and use the full text when it is below zero. I prefer this to catching inside the loop and skipping the node, because that would still lose a valid name. A test should feed nodes with an underscore, without one, and with several, and check that the list keeps every node in order and cuts only at the last underscore.

In the reader method, m_reader is closed only on the early return that hands back iedtype. When the read finishes without a match, it falls through and the reader stays open, holding the file. I add a close on that fall-through path. The catch path, where a validation failure lands, still needs a look. Related leaks probably need the same care elsewhere: a reader field reused while still open, and images loaded only to make thumbnails.